In the tree view and command bar code, several methods keep their boolean result in a local named `flag`, which says nothing about what it holds. Give these locals names that state their meaning, so the code is easier to read and review, with no change in behaviour.

`CheckLabelEdit` sets a local `flag` on three paths. A null label is accepted. A label that trims to empty produces the "MSG_EMPTY_NAME" error and is rejected. Anything else is accepted. The method then returns `flag`. The logic is correct, but the name forces a reader to follow every branch to learn that it means "the label is valid". Renaming it `isValid` makes that plain. I could instead collapse the branches into direct returns, but that restructures the method, and I only want a rename that carries no risk.

The same vague name appears in `CheckAuthorization`, which becomes `isAuthorised`, and in `_treeView_Loaded`, which becomes `noExpandedNodes`. That last value is never read, and I am leaving that as it is. Because the renames touch only locals, callers are unaffected. A test should confirm that a null label and a normal label both return true, and that a whitespace-only label returns false with the resource message set.